The two tests that start the program with --execute-test (the quick test and the galaxy generation test) each carry their own full copy of the same setup: set the command line, run the program in a ProgramRun until it quits within the frame limit, read TestResult.json, then reset the command line and delete the file. Only the checks on the result differ. The duplication makes each test hard to read and lets the cleanup drift between copies. Each test should state only what it expects of the result file, and the launch and cleanup logic should be written once.

Right now ExecuteTestRunsTheQuickTestToItsResultFileAndQuits and ExecuteTestRunsTheGalaxyGenerationTestToItsResultFileAndQuits each set Definitions.CommandLine("--execute-test=..."). Inside a try, each opens a Definitions.ProgramRun, resolves the result path with Cyrotor.Unity.Framework.Path.GetFullPath("TestResult.json"), and asserts that PlayerLoop.Run stops before MaximumFrames is exceeded. Each then parses the file with JObject.Parse, and in the finally resets the command line and deletes the file if the path was set. The only real difference between them is the assertions after the parse. The galaxy test wants State to equal "Success". The quick test wants no ErrorMessages, and allows a non-success state only when the TestMessage matches the framerate or garbage-collection failure pattern.

I'll move the shared part into a private static helper. It takes the method name, builds the argument by concatenation, and returns the parsed JObject from inside the try. The finally still runs after the return, so the command line is reset and the file is deleted before the caller inspects the object. That is fine because the JObject is already in memory. The frame-limit assertion stays inside the helper, so a program that doesn't quit still fails either test before any parsing. A ProgramRun that throws before the path is set still skips the delete because of the null check.

I don't want a theory with inline data here. The two tests assert different things, so keeping two facts with distinct names is clearer. The quick test keeps its tolerant performance check word for word, and the galaxy test shrinks to one Assert.Equal on the returned State. No other files depend on this, and the tests should pin down exactly the behaviour they pinned before.